FacebookManager does not build: its methods use a singleton instance, friend data, a profile picture, login and friend-list flags and links to the multiplayer managers, but the class never declares any of that state. It has to compile and hold this state so the Home scene's online menu can rely on Facebook login and the friend list.

At the moment the Instance getter returns `instance`, but no such field is declared. The rest of the class probably also uses names like friends, photoIDqueue, profilePic, the picture URLs, the `_hasUserLogged`/`_dataLoaded` flags and references to MultiplayerManager, MultiplayerManagerV2, GameInitializer and FriendUI, none of which are declared either. I'll add all of them as private fields at the top of this partial part, next to Instance. Each type has to match how the methods use it, for example a Queue<string> for queued photo IDs and a Texture2D for the profile picture. I also need to check that no other part of the partial class declares them too, since that would fail to compile as a duplicate.

The login notification becomes a static event. That lets UI subscribe before the singleton's Awake has run, and it mirrors how PhotonConnection.updatedStatus is being made static. PhotonConnection needs the same kind of declarations. A test should pin down that the project builds, that Instance is non-null after Awake, and that a login attempt raises the event with its success flag.